When a cost center is looked up and assigned to an expense row in the accounting forms' dgvGastos grid, the id stored in the mcd_idcosto cell is not a plain integer. Later code expecting an int mishandles it. Every such form should store the cost-center id as an integer.

Today, after USP_TCENTROCOSTO_CONSULTA returns at least one match, the code writes len[0].id_centro_costo straight into the mcd_idcosto cell, along with the code and description cells. The declared type of id_centro_costo on TCENTRO_COSTO probably is not int, since the fix wraps it. A DataGridView cell keeps whatever boxed object it is given. Any later code that casts the cell value to int, compares it, or passes it on as an integer parameter will probably throw or mismatch when the object is some other numeric type. I still need to check what that field's type is and how the grid value gets read afterward.

I convert at the assignment with Convert.ToInt32 rather than changing the entity property, because the entity may feed other callers. I leave the code and description cells alone. The same assignment appears in several other Contabilidad forms, so each needs the same conversion. If the id exceeds the int range, Convert.ToInt32 throws, so that edge case is worth a look. A test should confirm that after a lookup the cell value's runtime type is Int32.